Views and templates built in C# get a translated text binding by casting a new TranslateExtension to IMarkupExtension<BindingBase> before calling ProvideValue(null). Images are handled the same way, with the ImageExtension result cast to ImageSource. The casts are noisy and repeated in many places, and they hide type mistakes until runtime. Code-built UI should get a correctly typed binding or image source straight from the extension, with no casting.

Today, every code-side user of TranslateExtension wraps it in a cast to IMarkupExtension<BindingBase> before calling ProvideValue(null) and passing the BindingBase to SetBinding. That covers TranslatedButton, the add-meter button, the PDF file-type label, the coming-soon label and small helpers such as GetTranslation and Translate. ImageExtension has the same pattern, with its ProvideValue result cast to ImageSource. The reason is probably that the typed ProvideValue is only reachable through the interface, or that the public overload returns object. So each caller has to say which interface it means or downcast the result.

I want the extensions themselves to expose ProvideValue with the concrete return type, BindingBase for translation and ImageSource for images. Then every call site reduces to new TranslateExtension { Text = key }.ProvideValue(null), and the compiler checks the type. I would rather not add a separate helper method, because keeping ProvideValue as the single entry point leaves XAML use and code use on the same path. The extension classes need a look to confirm that the typed method is public and that the interface implementations still forward to it, so XAML parsing behaves as before. Passing null for the service provider must keep working, since every code caller relies on it. A test should check that ProvideValue(null) returns a non-null BindingBase for a translation key and an ImageSource for an image name.